When the production make order behind a queued id cannot be found, sending it to WMS crashes with a null reference before anything is logged. Instead, a missing order should be recorded as a failure, with its id and code left empty, and not sent. The remaining orders should keep processing normally.

Right now da.GetMake can return null, yet item.GetString("id") and item.GetString("code") are read at once for logMsg, and item.GetString("depot_id") is read for the ChkWmsDpt check. A missing order therefore throws before the branch that already handles item being null can run. That branch only proceeds when item is not null and GetMakeSub returns a non-empty list. Anything else falls through as a logged failure. I want a missing order to reach that same failure path rather than throwing or being dropped by the warehouse check.

I'll null-propagate the two log fields. I'll also let item == null pass the ChkWmsDpt condition so the code reaches the existing failure handling. Skipping silently is the other option, but it would hide the case. GetMakeSub still runs with the id, which is probably harmless, though it's worth a look. A test should have GetMake return null and check that a failure is logged, that nothing is sent, and that no exception escapes.